The main view model reads as if unrelated things were tied together. The "place" kind used in the chooser filters, the chooser items, the journey holds and the thread place gathering comes from a constant named after the map, so it looks as if the chooser depends on map navigation. Meanwhile the map cards spell their "branch:", "place:" and "type:" target prefixes inline. Several local names are also misleading, such as a selected expedition called "zoom". I want the naming straightened out with no change to how filtering, gathering or map links behave.

Today the choice filter list and the place entries built for the chooser both use `MapPlaces` as their kind. The same constant serves as a kind in the journey holds list and in the `Named` call that gathers places for a thread. `Named` then calls its own known-names list `people`, even when it is matching places. The worlds edit passes `WorldsMode` as its change name. The record list for the selected expedition keeps that expedition in a local called `zoom`. None of these is a runtime fault, but each one makes a reader look in the wrong place. A map-named constant deciding what a chooser entry is, is the worst of them.

I will write the plain kind strings where kinds are meant: "place", and "worlds" for that edit. The map target prefixes, which really do belong to map navigation, get named constants on the view model, and `MapCard` and `MapSuggestionItem` use those instead of inline literals. I could have kept one shared constant, but a kind and a navigation target are different concepts. If they share a name, someone who later edits one will quietly change the other.

The risk is that the values drift. I still need to confirm that `MapPlaces` holds exactly "place" and `WorldsMode` holds exactly "worlds". Otherwise the filter key, the item kind and the server edit name would all change meaning. I also need to check whether anything else still refers to those two constants before I retire them. The new prefixes have to produce the same targets the map already parses.

Tests should pin down four things:
- choosing the Places filter still returns the place items;
- journey holds still group places;
- thread place gathering still resolves names case-insensitively;
- map chips still carry "branch:", "place:" and "type:" targets.